The cutscene object computes a facing direction from its X scale and the isInversed flag every time it initializes, but nothing seems to use that value. The player controller has a similar flight flag that is set but never read. Both should be removed without changing behaviour.

Right now Initialize in CutsceneObject starts by working out `dir` from the sign of `transform.localScale.x` combined with `isInversed`. It then resets `lastDir` to 99 before doing the spring bone setup. As far as I can tell `dir` is only ever written, so the branching, the field and its doc comment are dead weight. They also suggest that facing logic exists when it does not. I'll remove all of it rather than wire it into something, since nothing asks for it. I still need to search the class for any remaining reads of `dir` before deleting it.

The `lastDir = 99` reset goes too. The field keeps its 99 initializer, so the first initialization behaves the same. The open question is re-initialization: if Initialize can run more than once and something compares against `lastDir`, the missing reset could matter. That usage still needs a look. In PlayerControl, `flightEnded` is set to false when flight starts and is probably never read, so it and that assignment go as well. A check should confirm that flight and cutscene spring bones behave as before.